Deleting an element leaves the model's bookkeeping inconsistent. Other elements' formulas end up with the wrong ids. A structural model still points at the deleted analog, or at the wrong one once the later analogs shift down. After such a deletion the saved file may not load back the same. Separately, an element's TELO character does not survive a save and load when it is Cyrillic (for example 'Ж'). Deleting elements and round-tripping files should leave every remaining element's formulas, structural-model links and TELO intact.

When an analog element is deleted, its formulas are removed in a loop. Each pass calls eNeedToDeleteFormula and then FixST_analog_elem_id_TO_for_after_Delete. The delete path goes through return_elem_eDeleting_For, which calls eNeededDeletingFor. I suspect that path already adjusts the formula-id lists in ST_analog_elem_id_TO_formula_ids, so the explicit fix renumbers the remaining formulas a second time. That would explain why a surviving element's formulas come out with wrong ids; I still need to confirm it by looking at the callback. The fix I want is to drop the explicit fix call and have return_elem_eDeleting_For clean up after the callback itself. Once eNeededDeletingFor returns, it strips any zero ids left in each list. This keeps a single place that keeps the lists consistent, whoever deletes a formula.

The delete also shifts the ids of later analogs down by one through spm_objects_common, but ST_NomStMod_id_TO_analog_elem_id is never touched. A structural model linked to the deleted analog keeps a dangling link, and models linked to later analogs point one element off. I will walk over a copy of the keys so I can remove entries while iterating. An entry equal to ElemAnID gets removed; an entry greater than it is decremented.

TELO is a char, and BitConverter.GetBytes writes it as two UTF-16 bytes. Other text fields such as TIP go through code page 1251, so I will encode TELO the same way. I still need to check that the loading side reads it back as 1251.

Tests should cover these cases. Deleting X while Y's formulas fy1 and fy2 end up with ids 1 and 2. Deleting the analog of a structural model, so that a lookup by NomStMod id returns null and the model still round-trips. A Cyrillic TELO surviving a save and load.